In the guild boss window, the two opening-cost values shown to players sit in locals named temp and temp1. The names say nothing about which price is which, so readers have to trace the label assignments. Give them names that state the attack and defense prices, with no change in behaviour.

Right now the method works out the attack boss opening cost from level as 20000 plus level times 2000. It stores that in temp and writes it to lblAttackPrice with the "活跃值" suffix. It then clamps myguild.CurDefenseBossLevel to zero when negative and puts the defense cost into temp1 for lblDefensePrice. The arithmetic and labels are fine. The trouble is only that temp and temp1 hide their meaning, even though the comment above spells out the pricing rule. Renaming them to attackPrice and defensePrice makes each label assignment read plainly.

I am keeping this a pure rename. Folding the duplicated formula into a helper is tempting, but it would widen the scope past readability. The same cleanup fits the tct local in TaskMenu.GetTaskPriority, which becomes categoryId. A test only needs to confirm the label text is unchanged, for example that level 0 still gives 20000活跃值 on both labels.